There is no single place to tune the game's default camera shake. Designers want its duration, falloff curve, curve length and strength editable on the game config with sensible defaults. The fallback curve, used when a requested curve id is missing, should have the same eased shape as the shake curve.

UGameConfig already holds a list of curves, with a parallel list of curve times. Its getter returns the curve at an id when the id is in range and the entry is not null. Otherwise it falls back to AnimationCurve.Linear from (0,1) to (1,0). Nothing on the config describes a camera shake, so its values probably live in whatever code triggers the shake. I could store the shake as one more entry in the curves list, but then it depends on a magic index. That index would break silently if someone reorders the list. Dedicated public fields for time, curve, curve time and power are clearer in the inspector and need no lookup.

I will build the default shake curve from two plain Keyframes, (0,1) and (1,0). Keyframes made that way have flat tangents, so the curve eases out instead of dropping in a straight line. I am changing the getter's fallback to the same construction so an unknown id gives that same shape. The shape near the ends therefore changes from linear to eased for any caller that hits the fallback. Existing config objects should pick up the field initializers for the new fields, but that is worth checking in the inspector. The code that triggers the shake still needs a look so it reads these fields instead of its own constants. A test should check that out-of-range and null ids return a curve that evaluates to 1 at time 0 and 0 at time 1. It should also check the new fields' defaults: 0.5, 0.5 and 0.3.